The guild altar manager keeps a public table of the guild skills the player's guild has learned, but no guild altar info ever arrives to fill it. The empty table suggests guild skill bonuses are tracked when they never are. The manager should say plainly that the player has no learned guild skill and give no bonus, without holding state that nothing uses.

Today GetGuildSkillPlus and GetGuildSkillRate map a GuildSkillTalbe skill type to a GuildBuffTable id through the public GuildSkillIDs dictionary, using a private GuildSkillID helper. That helper's TryGetValue leaves the id at 0 when the type is missing. The by-id lookups then read the buff table, and the unchanged note says 0 is no guild skill, so that id probably yields 0. Nothing fills the dictionary, so both methods already return 0 in practice. I make them return 0 directly, with a comment saying why. Then I drop the dictionary, the helper and the now-unused System.Collections.Generic import.

Wiring up altar info to fill the table is the other way, but nothing delivers that info, so it would only keep more dead code. GetGuildSkillPlusByID and GetGuildSkillRateByID stay as they are, because callers probably pass table ids to them directly. Since GuildSkillIDs is public, I still need to search the project for anything that reads or writes it before removing it. A test should check that both type-based methods return 0 for any skill type, and that the by-id methods still read BuffRate from the table.